The shell's publish tasks, "save as file" and "verify connection", run on their own task base and upgrade stored connection settings through their own helper. The rest of publishing uses a different execution path and different upgrade steps. Both tasks should run on the shared path and use the shared upgrades, so a connection's old settings come out the same whichever route reads them. Their behaviour should stay the same otherwise.

Today `PublishSaveAsFileTask` derives from `PublishSingleConnectionTaskBase<PublishingResult>` and does its work in `PublishingAction(publisher, settings)`. It stamps the settings with the current assembly version, then reads this connection's stored entry. When that entry is missing, does not parse, or carries another version, it calls `PublishingSettingsUtils.UpgradeSettings` with the publisher's display name, the connection name and `AdditionalSettingsValues`. It then keeps the result only if the returned dictionary holds the connection's key and that value converts to `PublisherSettingStorage`. I will move the task onto `A.ExecutionTask<PublishingResult>` and override `DoExecute` with the same two parameters. The upgrade call goes to `A.UpgradeFactory.Upgrade` with the same three arguments. It returns the same `Dictionary<string, string>`, so the `ContainsKey` and `TryToObject` guard stays exactly as it is. A failed or partial upgrade still falls through.

`PublishVerifyTask` gets the same base and override change. It keeps calling `publisher.Verify(settings)` and upgrades nothing. Its constructor still passes `(publisher, settings, false)` to the base, which probably means the new base needs that constructor shape. Any other callers of the old base or of `PublishingSettingsUtils` still need a look. Tests should pin down the following. Verify with good credentials completes with no error and a value. Bad credentials complete with a `PublishingException`, cancelled, and a null value. The submit task hands the publisher the document's title, steps and environment. Imported legacy Rally settings come back upgraded.